The shim setters for FormattedText.CompareTo(object) copy the incoming delegate into a typed local, used only once, before registering it with the shim runtime. This happens in both the per-instance and the all-instances setter. The local adds noise without adding meaning. The aim is to pass the delegate directly, keeping the same registration, so the shim code is shorter and easier to scan.

Today the per-instance CompareTo setter uncurries the receiverless delegate into a FakesDelegates.Func<FormattedText, object, int> and stores it in a local `f`. It then passes `f` to ShimRuntime.SetShimPublicInstance with Instance as the target and a single typeof(object) parameter. The static AllInstances setter assigns `value` to an identically typed local before passing it with a null target. Neither local does any conversion: the uncurry call already yields that Func type, and `value` is already declared as that type. So inlining the expressions should give the same call arguments. The same cleanup is going into the Run, Section and ValueAxis shim files, so this keeps FormattedText consistent with them.

Everything else has to stay exactly as it is: Instance versus null as the target, the "CompareTo" name, typeof(int) as the return type, and the one-element Type array that picks the CompareTo(object) overload. The comments explaining the scoping move with the calls. I'd rather not touch the comments or the attribute metadata. A test should confirm two things. Setting CompareToObject on a shim changes only that wrapped FormattedText, not other FormattedText objects. Setting it through AllInstances affects every FormattedText.